The CAN29 stands axis component no longer matches the shared definitions it depends on. It still refers to message-type, busy-state, offset-direction and exception-code members, and to a configuration-changed field, that the sibling components (lamps, changers, servos) have already moved away from. So it fails to build with the rest of the control layer. I want this axis brought in line with the vocabulary the other CAN29 components use. Its behaviour must stay the same: which bus messages it accepts, how it converts between user and device positions, and how it reports busy, calibration and errors.

Today this axis filters incoming bus messages by requiring `CZCom_MessageType.CZCom_MTEvent`, and sends every command with that type. It tags busy states with `BusyState.Owned`, `BusyState.Joystick` and `BusyState.Calibration`. It converts positions through `UseOffset` with `UseOffsetReturn.SetNew` and `UseOffsetReturn.Back`. It flags hardware mismatches by writing `m_ConfigurationHasChanged` directly and throws with codes cast from `MTBBaseExceptionCode`. The sibling components are moving to a single `CZCom_MessageType_CAN29` message type, a plain `Busy`/`NotBusy` style of busy flag, and the `ConfigurationHasChanged` property. They also stop casting exception codes. This file is probably the last one still on the old names, and that is why it no longer compiles.

Most of the work is mechanical, but I want each mapping to keep its meaning. `SetNew` adds `m_PositionOffset` and clamps to the AD range, so it produces what goes to the device. I'll call it `DeviceValue`. `Back` subtracts the offset from a device reading, so it becomes `UserValue`. That reads better at every call site. Values arriving from the bus (position, settled, measurement origin, limits, read-backs) go through `UserValue`. Values we send (target positions, software limits, origin) go through `DeviceValue`. The calibration path deliberately stores `m_Position` as a device value and converts it back before moving, and that pairing has to survive the rename unchanged. The message-type filter in `AnalyseMessage` and every `SendMessage` call both switch to the CAN29 type, so receive and send stay symmetric.

The busy flags need more care than a rename. The start notification on `CAN_AXIS` ORs a flag into `m_IsBusy`. The settled handler then tests a flag to decide between clearing busy at once and deferring to `FinishMovementAsync` on the thread pool. Right now the start path sets `Owned` while the settled path tests `Joystick`, so the two never line up inside this file. I'll use `BusyForced` in both places. That way the flag the start message sets is exactly the flag that makes a settled-before-busy joystick move defer its completion. Calibration becomes plain `Busy`, which matches how the other components now mark ordinary busy work.

For the configuration flag I'll assign through `ConfigurationHasChanged` in all three places inside `InitFromHardware`: motorization mismatch, communication failure and the exception path. That matches the sibling servo component. For errors I'll use `MTBExceptionCode.ErrConfigFile` for the config-file failure and `MTBExceptionCode.FinishInitError` for the init-from-hardware failure. The servo uses `ControlWareMissMatch` for its init failure, so I should check that `FinishInitError` is really the code callers expect here.

The trigger is the awkward part. `m_Trigger` apparently is typed as `MTBContinualTrigger`, and `MTBCan29AxisTrigger` no longer converts to it statically. To get the file building I'll route both the assignment in the exec-support check and the call in `AnalyseMessage` through `object`. That only compiles; it proves nothing. If the two types aren't actually related at runtime, the assignment cast throws `InvalidCastException` as soon as the device reports exec support. This needs a look at the trigger class hierarchy before I trust it.

Tests should check four things. Bus messages of the CAN29 type from the node address are accepted, and other types are dropped. A position round-trips through `DeviceValue` then `UserValue` unchanged inside the AD range, and clamps at `m_MaxPositionADValue`/`m_MinPositionADValue`. A settled message arriving while `BusyForced` is set defers completion instead of clearing busy immediately. A motorization mismatch returns false with `ConfigurationHasChanged` set. A device with the exec bit in its status should also be exercised, so that any trigger-cast problem shows up there.